This Emmc450 driver is out of step with the other Emmc450 drivers. Its partition-config step is wired to the ECSD read at PreRegionOperations[1]. The sibling drivers wire that step to card init at PreRegionOperations[0], because partition config can power-cycle the part and must bring the card back up afterwards.

The "algo_read" and "algo_lfm" commands also set job and load types that the siblings no longer use. This driver should behave like the others: a device read and a load-from-master read should put the shared Parameters into the same modes the rest of the family uses.

Right now the constructor builds Emmc450Ecsd52_136_156PartitionConfigNoEnhancement with PreRegionOperations[1]. The comment above that call calls [1] the EmmcAlgo450ReadEcsd step. The sibling drivers pass PreRegionOperations[0], and one of them explains why. Set 2 runs in list order, and partition config goes first because it can power-cycle the device and re-run card init, which is PreRegionOperations[0], before the other ECSD steps. Handing it the ECSD read instead probably means that after a power cycle the card is never re-initialised, only re-read. I will switch the index to [0] and rewrite the comment so it names card init.

The "algo_read" handler sets JobType to ReadMode1F and LoadType to AlgoDisable. The "algo_lfm" handler sets ReadMode1F and LoadFmtLfm. The other drivers now set EcsdJobOperation._Default for both commands. For LoadType they use LoadOperationFlag.ReadToDevice for read and ReadToMasterSettings for load-from-master. Elsewhere the enums have been renamed: the partition step switches on Ignore, Program, Verify and Load, and checks LoadType QC. So the old member names probably no longer fit. I will use the same values as the siblings rather than invent a mapping, so every Emmc450 driver hands the operations identical modes.

One edge case: _Default is not among the partition step's named cases, so it lands in its default branch. What that branch does still needs a look, so I know how a read run treats partition config. The index fix also depends on list order. If anyone inserts an operation ahead of card init in PreRegionOperations, [0] silently points at the wrong step. The comment warns about that. The remarks near these handlers still describe ReadMode1F, AlgoDisable and LoadFmtLfm, and they should be brought in line too.

A test should build the driver and check that the partition-config operation holds the same object as PreRegionOperations[0]. It should then send "algo_read" and "algo_lfm" and assert the resulting JobType and LoadType pairs on Parameters.